The Services88 converter classes refer to the CRM contract namespace, ZenreTix.CRM.Services, through the alias WcfService. The name no longer fits, because these types are the CRM service contracts and the WCF wording misleads anyone reading or extending the converters. Rename the alias everywhere it appears in the converter set, including the DictionaryStepInformation converter, to something that names the CRM services. Behaviour, public signatures and field mappings must not change. The result should read the same across every converter file.

The DictionaryStepInformationConverter defines four extension methods: ToServices88 and FromServices88, each for a single object and for an array. They map between ZenreTix.Services88.DictionaryStepInformation and the type of the same name in ZenreTix.CRM.Services. That second namespace is imported under the alias WcfService. The mapping is plain. Name and StepNumber are copied, CustomConverters.FromServices88 runs on the result, a null input returns null, and the array overloads keep the length and convert each element in place. The problem is the alias name. It suggests a WCF proxy layer, when the types are really the CRM service contracts.

I am renaming the alias to CrmServices, and I am only changing the alias, not how the types are referenced. Because the types stay behind an alias, every reference changes mechanically. The alias also stays parallel to the existing Services88 alias, and each method still shows plainly which side of the mapping a type belongs to. Removing the alias and writing ZenreTix.CRM.Services in full would make the lines longer and break that parallel. Adding a normal using directive would clash, because both namespaces define types with the same names, such as DictionaryStepInformation.

A using alias only applies inside its own file, so every file that uses WcfService has to be changed the same way. That covers QuickReplyConverter, LegalBaseConverter, ConsentSourceConverter, ConsentPurposeConverter, and probably the other converter files as well. Afterwards I will search the project for any WcfService that is left over. The rename should not change the compiled code, since the extension method signatures resolve to the same types. Existing round-trip tests should keep passing. They should confirm that a null input gives null, that array order and null elements are kept, and that Name and StepNumber survive a round trip.